A child process started by ProcessManager can hang if it writes a lot to its error stream. The output gets no reader, the pipe fills, and the child blocks and never exits. Such children should run to completion, and their error text should stay out of the log.

Right now the wrapper's BeginOutputReadLine starts async reading of standard output only. Standard error is probably redirected, because otherwise the child could not block, but nothing drains it. When the child writes more than the pipe buffer holds, its writes to stderr block, so it never reaches its exit and we never log an exit code. I could forward stderr lines to the logger. That would flood the log with noise, and the goal is only to keep the child moving. So I'll call BeginErrorReadLine next to BeginOutputReadLine and attach no handler. The text gets read and dropped. CancelOutputRead then has to call CancelErrorRead as well, so stopping stays symmetric.

The test should run a script that writes about 200000 bytes to stderr and then exits 0. It waits up to 10 seconds for "exited with code [0]", checks that no logged line contains the error text, and always calls Stop.